A few PlayerPrefs loaders in GameSettings, such as the last gas time and the kilometre setting, read a value into a temporary variable and then return or assign it on the next line. It is needless noise. The loaders should read as direct one-step expressions and behave exactly as before.

The loader for lastTimeForGas builds a default DateTime from 1981-12-24 01:02:03. It reads the stored string from PlayerPrefs, converts it with Convert.ToInt64 and DateTime.FromBinary into a local res, and then returns res. LoadIsKM reads the "KM" int, defaulting to 0, into a local i and sets IsKM to whether i equals 1. Neither local is used again, so each one only adds a line. The same pattern exists in SingleEventPerDay's stored-time getter, and I'll tidy that alongside so the loaders stay consistent.

I'll fold each temporary into the expression that uses it. I keep the defaults and the comparison exactly as they are: the binary default string, and equality with 1 rather than a nonzero check. That way the behaviour, including exceptions from a malformed stored string, stays the same. A test should confirm that missing keys still give the 1981 date and IsKM false, and that a stored 1 gives true.